The stored procedures that hand out transfer-issue and bill numbers (GETTISERIES, GETTICURRSERIES, GETSERIES and their kin) have no tests. We want them exercised the way the program's callers call them, against a real database that no other test or company data touches. That way a change to how a series advances, or to how locations and POS codes are kept apart, gets caught.

The test helper class can open a firm/session connection through DataLAccess and run Query and Execute on it. That only reaches an existing company database, though. Procedure tests need rows such as APOS_Transaction_Type and APOS_Series_Master seeded in a known state, and I don't want them writing into a real firm's data or depending on each other. So I'll add Scratch(). It goes through DataGAccess's server-level connection and issues CREATE DATABASE with a GUID-based name, so every test gets its own copy of model. It then hands back a connection pointing at that catalog. The procedures' scripts and tables still have to reach that fresh database, and that needs a look wherever the schema is installed. Dropping the scratch databases afterwards is also left open.

Seeding many columns through raw SQL strings is noisy. I'll add Insert(con, table, column, value, …), which builds the insert from the even-position names and reuses Execute by pairing "@"+column with each value. Odd-length arguments, or a non-string in a column slot, will throw, which is fine for test code. The procedure tests should pin down that the first call gives TI/000009 and the next gives TI/000010. They should also pin down that GETTICURRSERIES only reads without advancing, and that a second location keeps its own counter.